The ToString output of the SDK request classes is meant to be JSON for logging, but the fields are written back to back with no separator. The result cannot be parsed as JSON. Logged requests should be valid JSON that a standard parser can read field by field.

This ToString builds a string by hand with a StringBuilder. It opens a brace, appends MenuId, then appends AuditAction, BranchNo, ConfigNo and MainBranchNo, and closes the brace. Each key/value pair is written with nothing between it and the one before, so the output comes out as "MenuId":"x""AuditAction":"y"… and a JSON parser rejects it. The same pattern appears in the other request classes in this namespace, including the ones behind F368017 and F368018, so they all need the same fix.

The smallest fix is to put a leading comma on every pair after MenuId. MenuId is always written first, so there is never a stray leading or trailing comma. I could swap in a serializer instead, but that would change the shape of the output and add a dependency. Values are still concatenated without escaping, so a quote inside a value would still break the output. That is a separate issue and I am leaving it alone here. A test should parse ToString with JsonDocument and read a property back, including one with non-ASCII text.